The tutorial scene setup doesn't wire up everything the tutorial scripts now expect. KontrolaAnimacijaTut has no avatar animator to drive, so the kitchen tutorial can't play anything on the pet's head while food is dragged to the mouth. The teeth-brushing room also lacks the eye and head click colliders the room reads. The tutorial scene should give these rooms the same pieces the main scene's rooms already get, so the tutorial behaves like the real game.

The tutorial scene builder makes the pet with the StomakKol and GlavaKol colliders and fills KontrolaAnimacijaTut with 21 three-second animations and the 3D root. It never sets an avatar animator, though. KuhinjaSobaTut gets its speech bubble and mouth position but no animator. In the main scene the rooms are now handed the pet's animator (dnevna, kuhinja, kupatilo, spavaca and sviranje all share avatarAnimatorKuce), and the kitchen sets BrojAnimacije while food is over the mouth, to 37 for a normal feed and 39 for a full stomach. The tutorial kitchen probably wants to do the same, and right now it would hit a null animator.

I'll make a child object "avatarAnimator" under the pet, add an Animator to it, and assign it to animacije.avatarAnimator. Then I'll give that same reference to kuhinja.avatarAnim, so the controller and the room drive one animator and not two that drift apart. Creating a separate Animator for the kitchen would be simpler to write, but the parameter the tests read would then not be the one the room sets.

For the brushing room (sobe[4]), the scripts probably look up DesnoOkoKoliderZaKlik, LevoOkoKoliderZaKlik and GlavaKoliderZaKlik by name. I'll add them next to the UstaKol zones with Deca. A test should drag food to the tutorial mouth and check that the tutorial animator's BrojAnimacije changes before release. It should also check that opening the brushing room doesn't fail on a missing collider.